The editor-join tests and the other binding tests each carry their own code for reading a view's XAML from the main app's source, finding a control by its x:Name and pulling the property path out of a {Binding ...} attribute. The copies disagree. One locates the files by walking up from the test source file, the other uses the shared source-folder lookup. One accepts only a plain property name, the other also accepts a dotted path. I want a single shared way to do this, so that every test finds the same files and reads bindings the same way, and a fix made once applies to all of them.

Right now EditorJoinTests has its own XAML helpers. `Xaml(view)` uses the CallerFilePath of the test source to build a path up to 008_FenvalixMainApp/src and loads an XDocument from there. `Element` finds the single descendant whose x:Name matches. `Bound` runs a regex, `^\{Binding (?:Path=)?(\w+)`, over an attribute and asserts that it matched. The other test file's `Bound(model, view, control, attribute)` does the same job inline. It parses `ViewBindingTests.Xaml(view)`, matches the x:Name through `XName.Get`, and uses a regex that takes `[\w.]+`, so it can walk a dotted path through nested properties. So there are two ways to locate the XAML, two regexes and two assertion messages for what is really one question: what does this control bind this attribute to?

The real cause is that ViewBindingTests already owns `Xaml(view)`, which reads the file through `SourceFolder()`, but it shares nothing above that level. Every caller then rebuilds element lookup and binding parsing for itself. The CallerFilePath route in EditorJoinTests is the worst case. It hard-codes a relative directory layout that `SourceFolder()` was probably meant to hide, and if the two ever drift apart, the two test classes will read different files.

I'll put the namespace constant `X`, `Element(view, name)` and `Bound(element, attribute)` on ViewBindingTests as internal statics, next to `Xaml`. That class is already the shared source of view text, and both consumers already reach into it. A new helper class would only add another place to look. `Element` parses the text from `Xaml` with `XDocument.Parse` and does not load a path. `Bound` keeps the assertion message built from the element's x:Name. For the regex I'll take the broader `[\w.]+`, because the other file needs dotted paths and loses them otherwise. After that, its `Bound` is reduced to splitting the shared result on '.' and walking the owners. EditorJoinTests drops its own `X`, `Xaml`, `Element` and `Bound`, along with the System.IO, CompilerServices and RegularExpressions usings, and calls the ViewBindingTests versions. In `Enter`, the one place that uses the whole document and looks for the `PersonSubject` x:Key instead of an x:Name, I'll parse `ViewBindingTests.Xaml("NewSubjectView")` and use `ViewBindingTests.X` for the key attribute.

There is one edge case to watch. With the wider regex, EditorJoinTests' `Button` and `Choose` pass the result straight to `Get` or `GetProperty`, which take a single property name. Today a dotted binding would match only up to the first dot there. Now it would match the whole path and then fail as a null property lookup instead. The command, ItemsSource and EditValue bindings these tests touch are probably plain names, so this should not change any current outcome, but I'll check those views before relying on it. Another point: the old regex stopped at the first non-word character, so for a binding with a dot the match used to end at the dot, and now it will run through to the end of the path.

ViewBindingTests also needs System.Xml.Linq and System.Text.RegularExpressions in scope for the new members. It probably has the regex one already, since it declares `LocatorBinding`. Xunit's `Assert` has to be available there too.

For tests, the existing ones are the check. TwoNewProjectsAreSavedByTheSaveButton still has to find `saveBtn` bound to `SaveResearchCommand`. The source editor test still has to resolve `SaveSourceCommand` and choose entries from `sourcetypesCombo` and `reposCombo`. The dotted-path tests in the other file still have to reach nested members. If all of these pass, the shared helpers read the same files and paths the separate copies did.